Some names in the operations code do not say what they hold. In the popup operation base class, the property holding the currently open non-modal window is named `MyForm`. Elsewhere there are names like `all2` and a local function `AddinputLevelControl` with odd casing. The wanted outcome is readable, intention-revealing names with no change in behaviour.

In the generic popup operation, when the window is not shown modally, the code closes whatever window `MyForm` points at, stores the new window there, calls `Show`, and attaches a `Closed` handler that marks it closed and then loops over `operableDevices`. The name `MyForm` suggests a WinForms form and an ownership the class does not really have. What it holds is the most recent popup this operation opened, so I rename the property to `CurrentPopup`. It is private, so only its uses in this class need updating. The close-previous, show, and subscribe order stays exactly as it is.

I do the same cleanup in the firmware configuration code, where `all2` becomes `firmwareDevices`, and in the channel-level code, where `AddinputLevelControl` becomes `AddInputLevelControl`. These are pure renames, so there is no new behaviour to test. The existing build and tests should still pass. Opening a second popup should still close the first one.